The client's reader for the PUBG battle update message (130/3) no longer matches what the server sends. It parses the update list as 64-bit key/value pairs and the battle ranks as a single number. As a result, the message decodes incorrectly, and the battle update and ranking display break. Reading it needs to match the current server format.

PubgBattleUpdateMsg_130_3 currently declares updateList as a list of PKeyValue64 and battleRanks as a single uint. Its read fills the list with PKeyValue64.readLoop and then calls proto_util.readUInt once for battleRanks. The server format now uses plain PKeyValue entries for the updates and sends the ranks as a repeated PBattleRank structure. A single uint cannot hold that, and the 64-bit pair width is probably misaligning every byte that follows. The fix is to switch updateList to PKeyValue and change battleRanks to a List<PBattleRank> read through PBattleRank.readLoop. I'm following the same readLoop pattern the other generated messages use, including WildLeaderUpdateMsg_135_4, which gets the same two changes.

Anything that reads battleRanks as a number, or treats updateList entries as 64-bit values, will stop compiling. Those callers still need a look and an update. PBattleRank must exist in PCustomDataType with a readLoop. A test should decode a sample 130/3 payload holding several update pairs and several rank entries, then check every field and that the stream ends exactly at the payload end.